When I merge several files into an open dataset and one of them has an incompatible time zone, the merge fails but the dataset already holds data from the CSV files read before it. A failed merge should leave the dataset exactly as it was.

In MergeDatasets, the CSV branch builds a fresh newDataset from the file. It then calls PostProcessingDataset with ref dataset, which is the caller's dataset, instead of newDataset. So the CSV stations are written straight into the caller's data while the loop is still running. If a later file, such as a JSON file with a clashing time zone, throws an InvalidOperationException, the earlier CSV data has already been merged in and stays there. The fix is to post-process into newDataset, as the CSV case clearly means to, so nothing reaches the caller's data early. The JSON and other branches probably need the same check, to make sure they don't touch dataset early either.

The test loads Rain.csv, then merges RainLate.csv followed by Flow.json. It expects the InvalidOperationException and asserts that StationA's P values are still 1.5, 0 and 2.